When a script line holds a bad value, such as an unknown key name for the key command or a number that cannot be read for mouse, the script runner should print a clear message naming the line and the cause. It should then go on instead of failing silently or crashing.

Right now the loop passes the result of Execute straight to Frame.Run. The key command uses Enum.TryParse, so an unknown key name makes the condition false and falls through to the later else-if branches. The line then probably ends up in whatever generic handling follows, and the user never learns that the key name was the problem. Bad numbers for mouse go through Number, which probably throws and stops the whole script. I switch key to Enum.Parse<KeyCode> so a bad name raises an ArgumentException with a useful message. In the loop I catch FormatException, ArgumentException and MissingMethodException around Execute and print "cannot read " plus the line and the exception message.

The catch stays narrow on purpose. Real faults in the game code still surface and are not hidden. When parsing fails, frames stays 1, so the script still advances one frame, just as most commands do. I still need to check that Number and the show handling throw one of those three exception types. Tests should feed an unknown key name and a non-numeric mouse coordinate. They should check that the message appears and that the next line still runs.